When ZenderIP, OntvangerEntiteit or Query is null, the serialized XML for OBRIFEN request messages contains a bare closing tag such as "</Query>". That output is not well-formed, so receivers cannot parse it. A null field should instead come out as a proper empty element.

In this method, each field is written as an open tag, its value and a closing tag when it is set. When a field is null, the else branch appends only the closing tag, for example "</ZenderIP>". A closing tag with no matching open tag makes the whole fragment malformed. Any XML parser on the other side will reject it, and string-based handling will pair the tags wrongly. The fix is to write a self-closing element like "<ZenderIP/>". That keeps the element present for the receiver and does not leave it out, which keeps the layout unchanged. I also update the comment that currently describes writing the closing tag.

The same bug is copied across many sibling message classes in OBRIFEN. It takes several string forms, including concatenated tags, and at least one class also has PraktijkNaam. All of these need the same fix, and I still need to search for other optional fields that follow the same pattern. A test should build the message with each field null and with all of them null, check that the result loads as XML inside a wrapper element, and check that a null field appears as an empty element.